Level analytics events currently report the level id with a leading space. For a scene named "SampleScene 3" the id comes out as " 3", so death events such as the fire death log as " 3/被烧死". The id should be just the level number, identical at every call site, so events group and match cleanly.

In the fire trigger, the event is built from the active scene name with its first 11 characters dropped. "SampleScene" is 11 characters, so the separating space survives into the id. The fire, enemy, spike, win, restart and back-to-select paths all share this offset, so they must all move to 12 together, or the same level would report under two different ids. I keep the same Substring shape at every site instead of trimming. That makes the offset match the "SampleScene " prefix exactly and keeps each site's existing behaviour easy to read. The comments that state the length requirement change with it.

The edge case is the length bound. A name shorter than 12 characters now throws, including a bare "SampleScene". In the fire trigger the log runs before PlayerDeath, so a throw would skip the death. Whether any such scene reaches these paths still needs a look. Tests should pin the exact strings: "4/cause" for deaths and "onSubEnd(1)" or "onSubEnd(3)" for level ends, with no space.